The championship construction screen has local variable names that don't say what they hold. The loops that clear the drop point and the welding project use a loop variable called `add`, which reads as if something is being added while it is actually a child being destroyed. In `GetAwards`, the average success rate derived from the final place is stored in a cryptic `cA`. This makes the award logic hard to follow for anyone maintaining it. The variables should have descriptive names. Behaviour, including award probabilities and amounts, must stay exactly as it is.

Right now two spots in `ChampConstruct` iterate over a Transform's children with `foreach (Transform add in ...)` and destroy each `add.gameObject`. One is `dropPointCenter` before parts are instantiated for a new task. The other is `gm.svarka.project` when the field is cleared, and that one is guarded by a null check. `GetAwards` computes `(8 - totalPlace) / 7f` into `cA`. The only hint about its meaning is the Russian comment "средняя степень успеха". It then compares `Random.value <= cA` three times. The trashbot and coin awards also need `totalPlace > 3`. The repair-kit award has no place condition.

The problem is only readability. `add` suggests the opposite of what the loop does, and `cA` needs the comment to be understood. I'm renaming the loop variable to `child`, which is what iterating a Transform yields, and `cA` to `successRate`, which matches the existing comment. I considered a broader refactor, such as pulling the three award blocks into a helper, since they repeat the same roll-then-add pattern. I'm leaving that alone to keep this a pure rename with no risk to the reward numbers. The companion rename in `ChampFight`, where `temp` and `tempchance` become `chance` and `amount`, follows the same approach.

Nothing semantic changes. The expressions, comparisons and `Random.Range` bounds stay identical, and the renamed locals are scoped to their methods or loops. Outside references therefore can't break, though it's worth checking that neither new name shadows a field on the class. `successRate` is a float and stays one. The `/ 7f` keeps the division in floating point, so the value for each place is unchanged.

No new test is strictly needed. If there is coverage, it should pin down that `GetAwards` still never grants trashbots or coins for places 1 to 3, and that repair kits can still drop at any place. A check that both clearing loops still empty their parent Transforms would also help. The main verification is that the project compiles and the awards screen behaves as before.